The helper that writes the discrete data panel's rows back to the job has a name that is awkward to read and inconsistent with how the rest of the code talks about discrete data. It should get a shorter, clearer name. Every caller should use it, and behaviour should stay the same.

SyncDiscreteDataFields(Job job) sets job.DiscreteDataFields to a copy of MainWindowViewModel.CurrentJobDiscreteDataFields, making a new Field with Name and Value for each row. It runs after a field's value is updated from a task result, after a row is removed on a confirmed delete, and in the setter path of another part of MainWindow. That other path calls it as mainWindow.SyncDiscreteDataFields(currentJob), so the method is reachable from outside this partial even though its declaration marks it private. The "Fields" suffix adds nothing, because discrete data is always a list of fields. I will name it SyncDiscreteData, which reads better at each call site.

This is a pure rename: the signature and body stay the same. I could keep the old name as a forwarding alias, but the callers are all in this project, so updating them directly is cleaner than leaving two names. Every call site, including the one in the setter path, has to change together. I should also search for any other references, such as docs or reflection by name, so nothing breaks. No new test is needed. Existing tests that check the job's discrete data after an update or delete should still pass.